When a credit card charge is refused (for example, "Transação não autorizada"), tapping continue again does nothing, so the user can't retry the payment without leaving the screen. Any completed or failed charge should allow confirming again, so a corrected or later-accepted card can be paid.

Execute is gated by mCanExecuteAgain, which blocks repeat taps while a charge is in flight. In ProcessTransaction, nothing ever sets the flag back to true. The only reset is an activity result, which comes back from a location screen. So once mExecuteTransactionFunc throws a general exception and MobileAlertManager.Alert shows the error, every later tap is a no-op. The same is true after a run that succeeds. The fix is to set the flag back to true in the try block after the await finishes, and in the generic Exception catch.

I'm deliberately not putting the reset in finally. The CreditCardTransactionInvalidLocation path hands off to a location screen, and that screen's activity result already resets the flag. Unlocking it there would let taps slip through while that screen is opening. mIsProcessingTransaction still guards against concurrent runs. I'll also update the summary comment to match.

A test should seed a refused card, confirm that the refusal toast appears, then lift the refusal and tap continue again. It should then see the success toast and exactly one payWithCreditCard record on the server.